Song and artist names can only be found by exact text today, so a title typed in katakana, hiragana or romaji, with a small typo, or as just part of a longer name does not match. I want fuzzy name matching for music that behaves like the existing dance-name matching.

DanceNameMatcher already holds what the music matching needs. ToHiragana folds katakana into hiragana, IsKana tests for the hiragana range plus 'ゔ', KanaToRomaji converts one kana unit and moves the index forward (it handles 'っ' as a special case), and LevenshteinSimilarity gives a normalized edit-distance score. All four are private. A second copy of the kana tables would drift away from the dance matcher over time, so I am raising these four to internal and leaving their bodies as they are. The new music helper can then build a romaji key and score names with exactly the same rules. I am not making them public because they are implementation helpers for the same assembly and not an API.

Callers of KanaToRomaji must pass the same string they iterate over, because it moves the index they hand it by ref. Tests should check that katakana and hiragana spellings of one title produce the same key. They should check that a short name found inside a longer one scores high but below an exact match. They should also check that empty input gives 0, and that dance matching behaves as before.